The catalog/ownership check table does not build. Its view model and page ask for a general sync service that only syncs lessons, words, books and reviews, and has none of the catalog or ownership calls the table makes. They also reference a localizer resource type and an enums namespace that no longer resolve. The table should compile again, and it should state honestly what kind of sync it depends on. The view model also needs a way to be told which catalog entry to load.

Today CheckItemTableViewModel takes an ISyncService. As far as I can tell that service (MainSyncService) covers lessons, words, books and reviews, so calls like fetching catalog items or upserting ownerships have nowhere to land. The localizer is typed against Resources.Strings.Resources, but the string table is now AppResources. The RenraVel.Enums import also appears to be unused or gone. I could add the catalog methods to ISyncService. That would push unimplemented members into MainSyncService and misdescribe what the app syncs. Instead I'm putting a narrow ICatalogSyncService in RenraVel.Services.Sync that lists exactly what this table needs. It has no implementation, so the page stays unregistered, but the code compiles and says plainly what is missing.

CheckItemTablePage has to switch to the same interface and the same AppResources localizer. Otherwise DI and construction disagree. I'm also adding a SelectedCatalogId so LoadAsync has an entry to fall back on when none is passed in. The LoadAsync that reads it still needs a look, to make sure a null id is handled and not dereferenced. There is nothing runtime to test yet. The useful check is that the project builds and that no container registration tries to resolve ICatalogSyncService.